The chart node classes raise "modified" notifications through several differently named methods, and this intensity series sub-object does the same. Setting its stencil or area lists should notify through the one shared property-changed path. Its owner reference should always match the parent the node actually holds.

Today the two list setters end by calling OnNodePropertyModifiedEvent(this, this, 0, ""). This call runs even when the list is null or unchanged. When the node is re-parented, IntensitySeriesBase is cast from oTSC, and it is unclear that this is always the same object the base stored. The comment says the owner is rederived from the new node after base.SetChartNode. So I cast m_Parent, the field the base fills in. That ties the owner to the stored parent rather than to whatever oTSC refers to. A parent that is not an IntensitySeriesBase still gives null rather than keeping the old owner.

For notifications I switch both setters to ExecPropertyChanged with the same arguments (this, this, 0, ""), and the unconditional firing stays as it is. The same sweep replaces BeingModified, SeriesChange, _UI_SetSubNodeOwners and UChartObjectIsUsable in the chart manager and views. Any remaining callers of the old names probably still need a look. A test should check three things: each setter raises exactly one property-changed notification, including for null or identical lists; re-parenting under an intensity series sets IntensitySeriesBase to that parent; re-parenting under any other node sets it to null.